The certificate-list field and the loop variable in the NETCA device model's cleanup code use names that don't match the rest of the class. `_List_CertInfo` doesn't mirror its `CertList` property, and `_cert` looks like a field. I want them renamed so the code reads consistently, with no change in behavior.

The class keeps its certificate handles in a private `List<IntPtr>` called `_List_CertInfo`. The only thing that exposes it is the `CertList` property, whose getter and setter read and write it directly. The other backing field I can see, `_Device`, is an underscore plus a PascalCase name, so the list field should be `_CertList`, matching its property. In the release routine, the foreach over `CertList` names its loop variable `_cert`. The underscore prefix makes it look like a field, so I'll call it `hCert`, which says it's a handle passed to `NetcaPKICertFreeCert`.

This is a pure rename. The field is private and only the property touches it, so callers aren't affected. The property name and its type stay the same, and the loop still frees every entry through the same interop call. Behavior doesn't change, so no new test is needed; the project just has to build.